In the rule editors under RulesEditors, the code that builds the link labels and text for rule parts keeps the displayed value in local variables with meaningless names such as `tmp` and `str`. This makes the label-building code harder to read and maintain. Give those locals descriptive names across the editors, with no change to what users see.

In this editor, both the link-label builder and the plain-text builder read `_rulePart.ListTemplateName` into a variable called `tmp`. When the value is null or empty, they replace it with the placeholder "Server Template Name". The label method also adds a link at the current `StringBuilder` length, spanning the value's length, with link data "ServerTemplate". The name `tmp` says nothing about what the value is. The other editors have the same problem with `str`, so I'm renaming the variable to `listTemplateName` here. Elsewhere I'm using `serverTemplate`, `siteTemplateName` and `userName` to match the property each one holds.

I'm doing a plain rename rather than pulling the repeated placeholder logic into a shared helper. Each editor uses a different property and placeholder, and the goal is readability with no change in behavior. The placeholder strings, the link offsets and lengths, and the "ServerTemplate" link data all stay exactly as they are. The existing label-text checks should still pass unchanged, in particular that an empty name still produces the placeholder and a link that is not zero length. I still need to check the editors not yet covered for leftover `str`/`tmp` names.